When the specimen's material is set again on a total focusing method group, later edits to the shear velocity no longer reach the TFM calculator. Its transverse velocity stays stale. The calculator should keep following shear velocity edits after every material reassignment.

In the shear case of the material-setting code, I call SetMaterial on the existing Velocity, then unsubscribe OnShearVelocityChanged from its TotalVelocity.PropertyChanged and never subscribe it again. The comment even says the handler ends up detached. So after any material reassignment, which probably happens on every specimen change, an edit to the shear velocity raises PropertyChanged with nothing listening. The calculator's TransverseVelocity keeps the old value.

The fix is to unsubscribe and then subscribe right away. Removing first makes repeat calls idempotent, so the handler is attached exactly once and never doubled, however many times the material is set. That is better than only adding the handler, which would stack it up on every reassignment. The longitudinal branch after it probably needs a look for the same pattern. The test should set shear wave types, set the material again, edit the shear TotalVelocity to 3000, and check that TfmSetup.SpecimenInformations.TransverseVelocity becomes 3000.